Several private and protected JSON-mapped properties are dropped when our option and event objects are serialized. The written startup manifest loses frameConnect, backgroundColor, cornerRounding and resizeRegion. Event args lose topic, uuid and name on a round trip. These values should survive serialization.

System.Text.Json only handles public properties by default. A JsonPropertyName on a private or protected property does nothing by itself, so FrameConnect, ChildWindowAutoAuthenticate, BackgroundColorCode, CornerRounding and ResizeRegion are silently skipped, and so are the event base's RuntimeID, Uuid, Name and Topic. Making those members public would widen the API, so I'll mark each one [JsonInclude] and leave its visibility alone. getJsonCopy has a second problem: it serializes as the declared OptionsEx type, so derived members are lost. Passing GetType() makes it write the whole object. The converters and default-value handling on CornerRounding and ResizeRegion probably still need a look, to confirm the output matches what the runtime expects.

In the JSON utils test, the channel event input should carry a topic. The test then checks that FromObject gives "channel" back. The launch test should build a window with a white background, a corner width of 8 and a resize size of 6. It should assert that these values and frameConnect appear in the written manifest, and that getJsonCopy keeps the url.